Every service class hard-codes the same two Spanish error messages. One is shown when the server rejects a request and the other when the internet connection drops. Any wording fix, such as the "incoveniente" typo, or a future translation means editing dozens of copies. The messages should come from a single shared place.

In this service, a response whose "result" is not "OK" throws a generic Exception with the literal data-access message. A WebException, or any exception whose base is a SocketException, is caught and rethrown with the literal lost-connection message. Everything else falls through to the general catch. The same two literals are repeated in every service I know of, so they drift apart easily and cannot be corrected in one place.

I will put both strings in AppConstants as ERR_DATA_LAYER and ERR_WEB and reference them from every throw site. AppConstants probably already exists as the app's constants holder, so this seems cleaner than a new resource file for two strings. The exception types and the catch filters stay exactly as they are, so callers see the same behaviour. Whether to fix the typo is a separate choice once the text lives in one spot. Every other service needs the same replacement. A test should assert that the non-OK path and the socket-failure path throw messages equal to the two constants.